The web tests cannot yet cover the home page gate, the home extras, Fott and the test framework pages. Each of these tests needs a freshly signed-in user, and so does finding files under the project folder. We want tests for these pages, so that the signed-in behaviour, including the licence gate and the sign-out cases, is checked.

Today the Site test helper can make a name with NewName, insert a user with CreateUser (which also writes a password history row, so the first sign-in is not treated as a first-time password) and post a Login. Every new home test would repeat those three steps with the same password. I am adding a small async helper that runs them and returns the name, with the prefix defaulting to "u". Returning the name matters because some tests later disable that user by strUserName or look for it in the Fott page. Tests that need the entity id, such as deleting the security row to get a contact with no portal access, still call CreateUser directly.

I also need a static Root, three folders above the test's base directory. The page tests probably use it to read files on disk. The new tests should show that a fresh user reaches the licence gate, and that the Fott user JSON holds the returned name.